In CancelRequestedEventArgs, the private helper that stores who canceled is named EnableCancel. It only records the ECanceledBy value and enables nothing, so the name misleads readers. It should be renamed to describe what it does, and the comments that mention it should match.

Right now the constructor of CancelRequestedEventArgs forwards its canceledBy argument to a private method, EnableCancel, which just assigns it to the canceledBy field. The name suggests turning on some cancellation behaviour. In fact it is a plain setter that runs once from the constructor, which leaves the value fixed, and GetCancelledBy stays the public way to read it. The doc comment on the field repeats the misleading name. I am renaming the method to SetCanceledBy so it matches the field it writes.

I am not inlining the assignment into the constructor. The existing comment says routing through a private setter is deliberate, and I want to keep that structure. The method is private, so outside code cannot call it. The only call site is the constructor, and the field's doc comment also names it, so both get updated. Behaviour does not change, so a test only needs to confirm that GetCancelledBy returns the value passed to the constructor.